Settings sliders store slightly wrong values, and the knob jumps while dragging. A fully dragged knob at x = 0.71 reads about 1.02 instead of 1, and mid-drag values are off too. The drag step also depends on where the knob already is, not only on how far the mouse moves. Stored values should match the knob position exactly, and the knob should follow the mouse.

In the moved handling, SliderKnobDraw turns knob x into a 0–1 value with (myPos - 0.34f) * 2.75f. Placing the knob uses 0.34 + v * 0.37, and 2.75 is only close to 1/0.37 (about 2.70), so the round trip drifts: x = 0.71 reads about 1.02. I'll divide by 0.37f so the mapping is the exact inverse. The drag has a second bug. moveX starts from _trans.position.x plus or minus mouseDelta, then is divided by Screen.width and used as a relative step. That adds the current position into every step, so the step depends on where the knob already is. moveX should be just ±mouseDelta.

SliderKnob has the same position-plus-delta bug and needs the same fix, with its comment updated. The slider tests need new expectations. A 237-pixel drag should store 0.5, and a 100-pixel drag 0.21. A drag past the end should clamp at x = 0.71 and store exactly 1. After a restart, the knob should sit at 0.34 + value * 0.37, and the stored values should stay the same.